The metadata page host still uses the old extension-method way of reading navigation parameters and the old name for the command-page classification. Both are being retired, so this page must move to the current forms without any change in which fragment a navigation shows.

When a page is created from a navigation, the host turns args.Parameter back into a MetadataPageNavParam through an extension method from WelriVio.Framework.UI.Extensions. It then asks that object for its PageClassification against _metadata and builds a fragment with a null page. The switch in the fragment factory maps PageClassification.Command to CommandPageFragment. Other files are also dropping their UI.Extensions imports, so this helper style is probably going away. I'll call the static NavigationParameter.FromNavigationParameter<MetadataPageNavParam>(args.Parameter) instead and remove the using. I won't keep the import alive just for one call. The enum member is now CommandPage, so the case label has to follow that name.

Behaviour should stay the same. The parameter is deserialized and classified exactly as before. A null page still passes through the (ElementPage) cast, and every other case is untouched. Any other callers of the old extension or of PageClassification.Command still need a look. A test should navigate with a MetadataPageNavParam and check that the right fragment is produced, especially CommandPageFragment for the command-page classification.